The achievement host test plays through Paris stage A with its own hand-built command list: repeated taps on the continue help and blind jumps on a timer. It duplicates the stage tests' scripted run and is probably fragile. It should reuse the known clean, hit-free Paris A run so both tests stay in step.

StageTests already defines FirstStartOfParisA, which walks from the main menu into Paris stage 01 and taps through the continue help screens. It also defines CleanParisA, a timed run that roars at each SWAT prop and holds jump over each gap without taking a hit. Both are private static readonly arrays, so AchievementHostTests cannot use them. It rebuilds a near copy instead: the same menu taps, six continue_help taps, then 21 rounds of "hold jump 0.4"/"wait 1" and a final "wait 6" and "show". That copy can drift from the real stage script, and blind jumping is not the clean run the stage tests trust.

I am changing both arrays to internal, not public, which keeps them visible inside the test assembly only. Copying them a second time would bring the drift back. The achievement test then joins the two sequences and adds its two StageMenu taps. Its score assertion stays as written, so it should still pass, which probably means the run has to reach the stage menu. The old copy ended with its own "show"; I still need to check that CleanParisA's trailing steps leave the game where those taps expect.